The navigation bar's horizontal scroller gets its width from a bare ScreenSize.Width. That only resolves through whatever scope the file brings in, and it breaks once ScreenSize is qualified elsewhere. The width should come explicitly from the app's base screen size, so the bar builds reliably and matches the page width used elsewhere.

Right now the ScrollView that wraps the eleven navigation buttons sets WidthRequest to the unqualified ScreenSize.Width. The width is fixed when the bar is built. Other files are moving to AppBase.ScreenSize.Width: the main page does this for PageWidth and for the grid's ColumnSpacing. Some of those files add a using static FennoVan.AppBase import. They still qualify the name as well. This file should say plainly which ScreenSize it means, so a stray or ambiguous ScreenSize member cannot take its place.

I'd rather write AppBase.ScreenSize.Width than add another using static import. It's a one-line reference, and qualifying it keeps the source obvious without widening what the file pulls in. Behaviour stays the same: the width is still taken once at build time, so a rotation afterwards won't resize the bar, just as before. A useful check is that the scroller's WidthRequest equals AppBase.ScreenSize.Width once the bar is built. It is also probably worth seeing whether any other bare ScreenSize references are left in the project.